On the fight results screen, the best-player (ACE) mark is missing the first time the list fills, because no rows exist yet. The ranking also orders players wrongly when the deciding deaths or kills differ. The top sorted player should always be marked and the ordering should be consistent.

Two comparisons each end with a bare else that returns 0. One breaks ties on Deaths and the other compares Kills. Only the less-than case returns -1, so "equal" and "the other way round" both come back as 0. That makes the comparer non-antisymmetric: Sort treats genuinely different players as equal, so the order is arbitrary. I am narrowing each else to the equality case (a.Deaths == b.Deaths, and a.Kills == b.Kills). The opposite case then has to reach a positive return. I still need to check that the code after each block returns 1 or continues to the next key, so no path ends without a value.

The marking loop bounds itself with count, which its own comment says is the old row count. So on the first refresh, with zero rows, it never runs and nobody is flagged best. Bounding it by lst.Count, the sorted list it indexes, fixes that and also avoids indexing past lst when the two sizes differ. An empty lst still marks nothing. A test should sort players with equal kills and different deaths in both input orders and get the same result. It should also check that index 0 is marked best on the first population.